In the topology scan classes, several local variables have names that don't say what they hold. A loop variable over project nodes is called `add`, and a stored message-box reply is called `get`. This makes the node-adding and message-suppression logic harder to read and review. Rename them to meaningful names without changing behavior, consistent with the cleanup across the topology scan code.

In this file the loop over the project node collection assigns each element to a variable named `add`. It checks `add.Parents.Count == 0` and passes `add` to `AddPWNode` so that only top-level nodes get added. `add` reads like a verb or a flag, not an `IQuaneVelProjectNode`, so I'll call it `prjnode`. In the message handler, the result of `cln.GetMessage(data)` is held in `get`. That name hides that it is the previously stored reply used to suppress repeated dialogs, so `stored` fits better. It sits next to the existing comment about taking the return from stored data.

This is purely a rename inside method scope. The null checks, the `Parents.Count` condition, the `AddPWNode(null, …, true, 1)` call and the `e.MsgReturn` assignment all stay identical. I should make sure the new names don't shadow anything in the enclosing scope; I'd probably grep for an existing `stored` or `prjnode` in those methods. The related cleanup in the other topology classes does the same kind of renaming and drops redundant casts, so the work stays consistent. No new test is needed beyond the existing behavior. Root-only node insertion and repeated-message suppression should behave exactly as before.